The TorraTia customization in the PTO calculator, which fills ptocapture with dummy capture rows for every active employee, loses data in two ways. First, only the dates of the first *ALL* row are used, so when several *ALL* rows carry different date ranges, every range but one is dropped. Second, the *ALL* rows are deleted as soon as they are read, so a failed insert leaves neither the *ALL* rows nor the generated rows. Each distinct *ALL* date range should produce rows for all active employees, and a failure should leave the *ALL* rows in place.

Right now a single batch both selects and deletes the *ALL* rows from ptocapture. The reader takes startDate and endDate from the first row only. If there is no row, it logs and returns, but by then the delete has already run. The follow-up INSERT … SELECT from UPR00100 (where INACTIVE = 0) is parameterized with those two dates, so it writes one row per active employee for a single range. It runs as a plain command with no transaction. If it throws, the *ALL* rows are already gone, which is the silent data loss the existing comment admits to.

The fix is to stop deleting during the read. The reader's select becomes read-only, and the first row's dates stay only for the log message. The real work moves into one batch that does three things. It collects the distinct start and end dates of the *ALL* rows into a table variable, with time stripped via DATEADD/DATEDIFF so it matches the old use of startDate.Date. It then deletes the *ALL* rows, and inserts by cross joining active employees against those ranges. I wrap that command in a SqlTransaction on scon and commit after ExecuteNonQuery. If the insert fails, the delete is rolled back along with it. I could instead loop over the reader's rows in C# and issue one insert per range. That adds round trips, and it still needs the delete kept in the same transaction, so doing it all in set-based SQL is simpler. The @startdate and @enddate parameters go away.

On edge cases: duplicate *ALL* rows with the same dates collapse to one range through DISTINCT. Rows whose dates differ only by time also collapse, because the time is stripped. The no-row path now truly changes nothing. The log still reports only the first row's range, which is slightly misleading when there are several ranges. Something still needs a look: the outer catch only logs. If an exception leaves the transaction uncommitted, the using block rolls it back, which is what I want. I should also check that scon has no other transaction open, because BeginTransaction would fail in that case.

A test should seed two *ALL* rows with different date ranges plus a few active and inactive employees. It should assert that ptocapture ends up with active-employee count times two rows at the correct day-truncated dates, and that no *ALL* rows remain. A second test should force the insert to fail and assert that the *ALL* rows are still present.